Many of the RZX2 structure classes are empty shells. Examples are the parameter and result rows for item get/set, template get/set/info, object enqueue/dequeue/delete/save-check, escape, style sheet, URL set, node properties, filters, tree nodes, use lists, message rows and HTML lines. A caller cannot put an item ID, a template ID or any other value into a request, and cannot read a message, text or item type out of a response. Every row is just a placeholder. These structures should carry their usual named string fields, so that callers can send real values and read back what the backend returns.

Right now, within the namespace RZX2, a long run of classes is declared with nothing inside them. That covers BICS_PROV_S_MESSAGE, the RSDT_* object and header structures, nearly every RSZW_EPAR_* and RSZW_IPAR_* parameter class, RSZW_ITEM, RSZW_ITEMATTR, RSZW_TEMPLATE, RSZW_TREENODES, RSZW_USELIST, the two RZX2_*_NODE_PROPERTIES classes and W3HTML. The tables built from them have rows, so a row count can go over the wire, but a row holds no data. The tests so far can only check counts for these tables. The existing Make(Of T)(n) helper creates n blank rows, and that is all a caller can send.

The cause is simply that these row types never got members. Other types in the same file, such as RSZW_BLOBDATA and RSZW_BLOBINFO, clearly do have fields. The tests already read lData(0).LINE, lInfo(0).BLOBID, BLOBLEN and CHARTTYPE, and those round-trip fine. So serialization evidently works from the public properties of a row, and the empty classes just have nothing for it to find. Probably the mapping picks up properties by name as XML child elements, but I still need to look at the marshalling code to confirm that. If it does, adding public properties is all the serializer needs.

I will make each field a Public Property As String with a default of "". Strings fit the character fields that dominate these structures. They also match what BLOBLEN already does: the test compares it to "7", a string. A default of empty string instead of Nothing means a blank row still serializes to empty elements and does not cause a null dereference. That matters because the test helpers fill tables with blank rows beyond the first. I will use property names that match the backend field names in uppercase (ITEMID, TEMPLATEID, TLOGO, OBJID, OBJVERS, LANGU, TXTLG, MSGTY, MESSAGE, OWNER, TIMESTMP, NODEID, PARENTID and so on). Name matching is presumably how values get paired up, so any renaming would break the mapping.

Typing the numeric-looking fields as numbers would be tempting, but it goes against how BLOBLEN works and adds parsing edge cases. I will keep everything as String. Some names like OPT, SIGN, LOW and HIGH on RSZW_FILTER, or VALUE and NAME on several classes, could collide with VB keywords. OPT is used in place of OPTION for that reason. The remaining names compile as properties.

Other parts also have to change. The test backend's canned responses need to return real values in these fields: ITEMTYPE "CHART", an attribute VALUE "300", an output TXTLG "Sales chart", an attribute NAME "WIDTH", and a set message "Item saved". The tests also get helpers. One builds a table whose first row is a given object followed by blank rows. Another reads one received field, either from a structure or from the first "item" of a table.

The tests should pin down both directions. Values we set, such as ITEMID "ITEM_A", TXTLG "New text" and TEMPLATEID "TPL_X", must arrive at the backend under the right parameter and field. Values returned must come back into the typed rows, for example lItem(0).ITEMTYPE and lSetOut(1).MESSAGE. Data returned by a get and passed to a set as changing tables must keep its fields, such as C_T_ITEM ITEMTYPE and C_T_ITEMATTR NAME. All of this must hold in both standalone and connected mode.